Two SignalR test classes each build their own EventsHub client connection with the same long-polling transport, in-memory server handler and Basic authorization header. This should be defined once in the shared test fixture, so changes to hub connection setup happen in one place.

Today, the test in this file that waits for an AccessEventArrived message and the status-update test in the other class both build a connection the same way. They take _api.Server, point a HubConnectionBuilder at "eventsHub" under the server's BaseAddress, and force HttpTransportType.LongPolling. They route requests through server.CreateHandler() and copy the Authorization header from _api.BasicClient(). The two copies can drift apart, and each file imports Microsoft.AspNetCore.Http.Connections only for that transport enum.

I'll add a method on the fixture that already owns Server and BasicClient, and have both tests call _api.EventsHubConnection(). That fixture is the natural home because it already knows the test user's credentials. A static helper in the test project would need the fixture passed in anyway. The connection options stay exactly the same. The using for Http.Connections moves to the fixture along with SignalR.Client, which both tests still need for HubConnection and On. The tests themselves should behave exactly as before, so the existing receive assertions are enough to cover the change.